The scripted command driver has no way to open the camera test screen. To exercise the camera, a job has to reach into the scene and activate the object by hand. I want a script command that opens that screen, so that camera jobs can be written as plain command sequences like every other job.

Today the driver's switch handles commands such as pause, resume and quit. An unknown word makes it throw "unknown command". The camera test screen is built into the scene as the CameraTest object and starts inactive. A job that needs it currently sets scene.cameraTest's GameObject active itself, which sidesteps the command language. I'll add a "camera-test" case that activates scene.cameraTest.gameObject and then calls Host.Step(), the same way pause and resume step once. That way the screen's enable logic runs within the command, and a following "wait" sees it already started. I'll also document the command in the header comment.

Adding it as a command rather than a general "activate object" verb keeps the surface small, though other screens are reached by tapping their buttons. The camera job should then switch to run.Do("camera-test", "wait 1"). It should still assert that the WebCamTexture is playing with a nonzero width and that "Started" was logged.